When a user grants location permission after the shell has already loaded, the store list does not react. Distances to stores and the nearest store stay as they were computed without the user's position, until some later refresh happens. The stores should be fetched again as soon as permission is newly granted, so distances and the nearest store reflect where the user actually is. Alongside this, the service parameter that forces a fresh fetch is being renamed to `forceRefresh`, and callers should use that name.

Right now `InitializeAllData` fires the location, virtual brand, promotion and order type loads in parallel through `_asyncHelper.FireTasksAndForget`. `InitializeLoggedUserAsync` fetches member data only when a user is logged in. Each call passes `forceExecute: true` to bypass any cached result. Locations are loaded once here. If permission arrives later, nothing triggers another location fetch. Stores fetched without a position probably have no usable distances, and they stay that way.

I'm adding a handler, `OnLocationPermissionGrantedChanged`, that takes a `GeolocationInfo` and calls `_solbeLioLocationService.GetLocationsAsync` with a forced refresh on `_cancellationToken`. I'm not computing distances in the view model. Re-fetching goes through the same path that already produces distances and the nearest store, so there is one source of truth. The handler returns a `Task` instead of being `async void`, which probably suits however the permission-changed event is wired. I still need to check where that subscription lives and make sure it is removed in `Dispose`, because the class is `IDisposable`. The handler ignores the `GeolocationInfo` it receives. I should confirm that the location service reads the current position itself and not some value captured earlier.

The parameter rename from `forceExecute` to `forceRefresh` has to happen on every service signature: location, loyalty app, promotion, member and order types assignment. Every caller outside this class needs updating too. A test should show that granting permission after startup causes exactly one extra forced `GetLocationsAsync` call. It should also show that a cancelled token stops that call from running.